In TiangouPath, the field holding the movement duration is misspelled as "totle" instead of "total", and the error logged when it is non-positive repeats the typo. The name should be corrected so the code and the log message read correctly and are searchable.

Right now moveFunc guards on m_totleTime being at most zero, logs "m_totleTime <= 0.0f" and returns, then adds the unscaled delta time to m_accumTime. It divides m_accumTime by m_totleTime and clamps the result to 1 once the accumulated time reaches the total. The field starts at 0.5f. The misspelling is cosmetic, but it shows up in the runtime error text, which makes logs confusing and hard to grep. I'll rename the field to m_totalTime everywhere it appears and fix the message to match. Behaviour stays identical: same guard, same division, same clamp, same default.

The field is private, so no other class can read it directly. If it were serialized, renaming it would drop any value saved in scenes or prefabs. It isn't marked SerializeField here, so that probably isn't a concern, but it needs a quick check. No other files are part of the same rename, since the field is private to this class. No new test is needed beyond confirming the movement still finishes at tempTime 1.